The Pririro data repository and business layer do not compile. The repository and business classes are spread over several files, but some parts are not declared partial, and some members are declared more than once. Some imports also name things the wrong way. The project must build again without changing how any method behaves.

In this file `PririroDR` is declared as a plain class, while other files also declare `PririroDR`, some of them as `partial`. Several of those parts each declare their own `private string sqlQryText`. The compiler rejects both problems, and `PririroBL` has the same trouble with repeated `_kltdr` and `_dr` fields. The import `using static IxriDor.AutehnticationViewModel` is also probably wrong: another file imports it as a normal namespace, so `using static` does not fit. I mark every part `partial` and keep a single `sqlQryText` in the part that already holds `sqlUSPName`. It stays an instance field, so every method that reads it sees the same storage as before.

The other files need the same treatment. I drop their duplicate fields, fix the `LorrinexDigitalModel` and `Meritnation` imports so they import the members of those types, and remove imports that point at namespaces that probably do not exist. The field stays shared per instance, which means calls running at the same time on one instance can still log each other's query text. I note that in the field's comment and leave it as a separate issue. The main check is that the solution builds cleanly. A quick call through `ExecuteSaveStudentTransactionWebsiteUTM` should then confirm that the merged class still resolves its members.